Championship scores get saved to the wrong hole. SetScore takes a hole index but writes to the slot given by the number of holes played. Because of this, resetting a player clears only the first championship slot and leaves stale scores in the other eight. Each score should land in the slot for its hole.

Right now SetScore(holeIdx, score) ends by writing ChampionshipScores[NumHolesPlayed] and ignores holeIdx for that array. A nearby comment says this is intentional. That has a visible side effect in the reset path: after PlayerName is set, a loop calls SetScore(i, 0) for i from 0 to 8, but NumHolesPlayed is 0 at that point. Every call therefore zeroes slot 0, and slots 1 through 8 keep whatever the previous player or round left there. Indexing by holeIdx fixes both the per-hole write and the reset, since the loop already passes each index. I'll also replace the two misleading comments.

The precondition changes from NumHolesPlayed being below 9 to holeIdx being below 9. Callers that relied on the old slot choice probably need a check. Tests should confirm that SetScore(3, x) lands in slot 3 regardless of NumHolesPlayed, and that a reset zeroes all nine slots.